The query and request parameter classes in the flight-ticket model are named cx, cy, cz, da, db, dc and dd. The names say nothing about which service call each one belongs to, so anyone reading a call site has to check the summary comment to learn what is being built. I'd like each class to carry a name that matches the call it serves: getTicketRule, getTktWebOrderList, getTktWebOrder, sendmail, GetNewCustPswd, postEditPassword and postEmailValidate. The JSON these classes produce, and the order in which values are passed to them, must not change.

Each of these seven generic classes stores the values given to its constructor in same-named public properties. The callers then run the object through JsonConvert.SerializeObject. For the GET calls, the resulting text is appended to the URL. For the password and e-mail calls, it is the request data. The property names become the JSON field names, and the constructor's positional parameters decide which value lands in which field. The only clue to a class's purpose is the one-line summary above it. At the call sites a reader sees something like "new da<string, string, string, string, string>(...)" and has to look it up. The problem is readability, not behaviour.

I plan to rename each class after its call: TicketRuleParams, TktWebOrderListParams, TktWebOrderParams, SendmailParams, NewCustPswdParams, EditPasswordParams and EmailValidateParams. Each constructor gets the same new name. I am leaving the properties alone, including the odd casing in encryptEMail and encryptPassword_new, because those are the wire field names and the services expect them exactly as written. The generic type parameters and the constructor parameter order also stay the same. Serialization uses property names and declaration order, not the class name. So as long as TypeNameHandling or a similar setting isn't turned on somewhere, which I still want to confirm, the JSON output should not change.

I could go further. The class shapes suggest two other options: replace the generics with plain string, int and bool properties, or drop the classes and serialize anonymous objects at each call site. Both would change more than this task asks for. Anonymous types would also scatter the field lists across the callers. The generics are awkward, but they are harmless here, and every caller already supplies concrete type arguments. A pure rename keeps the risk close to zero and leaves any reshaping for a separate decision.

The call sites also need updating. In the ticket-rule, order-list, order and sendmail methods, the declarations and constructions switch to the new names. The same applies to the GetNewCustPswd, postEditPassword and postEmailValidate methods. Two comments mention the old names by letter: the sendmail note about webcurr coming before cultureID, and the GetNewCustPswd note about field names coming from the db type. Both need rewording so they stay true. The classes are public, so I still need to search the rest of the solution for other uses. That includes anything that refers to them by string, such as reflection or a serializer binder, because the compiler would not catch those.

The edge cases to watch are the ones the comments already point out. Sendmail passes webcurr before cultureID, which is the reverse of the method's own parameter order. The order-list call always sends "A3" as its sixth value. GetNewCustPswd sends an empty string, "TW", "B2C" and true in fixed positions. postEditPassword must keep current and new password in order, or the service would get the reverse request. The rename touches none of these, but I should read each constructor call again afterwards to be sure nothing shifted during editing.

A test should fix the wire format. For each class, build an instance with distinct sample values, serialize it with JsonConvert.SerializeObject, and compare the result to an exact expected string. That string should cover field names, field order and value placement, so the test catches any later reordering or renaming of properties. It is also worth a test through the sendmail and order-list paths that checks the built URL contains webcurr ahead of cultureID and ordrin2 set to "A3".